The lobby tests only log in as alice, so nothing checks what a restricted account sees on the home view. We need coverage for an account whose login carries bans: erin is banned from Poker and Casino, and on her home view those categories should be hidden, leaving only Sports visible. Without this test, a regression that shows banned categories would go unnoticed.

Right now the LogIn helper starts the client, waits for the IntroScene login web view, and always types in "alice" / "secret1" before calling OnClickLogIn. It then waits until Global.global.currentIntroView is LobbyMenu.Intro and the intro view is active. That fixed account is the obstacle, because I can't drive a second user through the same flow. The simplest fix is optional id and password parameters that default to alice's credentials. Every existing call keeps working unchanged, and I avoid copying the login sequence into a new test.

The new test logs in as erin with "secret5" and gets the IntroViewController from the intro view. The restrictions probably arrive with or just after the login response, so the home view may first show everything and hide categories later. I don't assert right away. Instead I use Client.RunUntil to wait until the "Holdem" entry in categoryItemTransformDic is inactive. After that I assert that the keys of the still-active entries are exactly { "Sports" }. That checks that Poker and Casino categories are hidden and that nothing else is hidden by mistake. The assertion expects a single element, so the dictionary's iteration order can't make it flaky. I also still need to confirm that the test server seeds erin with those bans.